The engine currently only builds and runs on Windows because it depends on WinForms and assumes Shift_JIS text encoding is available. We want it to build and run on Linux under .NET, so the game can be developed and played there too.

Right now the DdMain constructor goes straight to creating the GraphicsDeviceManager. The game reads Japanese text in Shift_JIS. On modern .NET, code-page encodings are not available until a provider is registered, so on Linux the first Shift_JIS lookup would probably throw. The fix is to register CodePagesEncodingProvider once, at the start of the constructor, before any file loading. I keep this under the LINUX symbol so the Windows build is left as it is. Registering more than once should be harmless, but the constructor seems like the natural single entry point.

I also want the game side to use Windows-oriented names for the modes. So I add WINDOWS and EDITOR to STATUS_PROGRAM as aliases of NORMAL and DEBUG. Because they are aliases, the existing four values and their numbering do not change, and any switch over these values should probably be checked so the aliases are not listed as separate cases.

Other files need WinForms usages guarded, including Application.StartupPath, Cursor and MessageBox. A test should confirm that Shift_JIS text loads correctly on Linux.